In the control designer, every time the Verbs property is read, "Predefined Styles" and "Edit Style" are added again to the base collection, so the designer menu fills with duplicate entries. Also, if applying a style fails partway through, its "Apply Style" transaction is left open. Both should behave cleanly.

The Verbs getter takes base.Verbs and adds "Predefined Styles" and "Edit Style" straight into that collection. The base designer probably returns the same instance on every call, so each read of Verbs appends two more verbs. The designer host reads this property often, which makes the smart-tag and context menus grow duplicates. Rather than caching a flag or checking whether the verbs are already present, I build a new DesignerVerbCollection on each call, copy base.Verbs into it with AddRange, then add our two verbs. The base collection stays untouched and each call returns exactly base verbs plus ours.

The style-apply method creates an "Apply Style" transaction and commits it only at the end. If reading the style or setting properties throws, the transaction never finishes, and the undo engine and host stay stuck in it. I wrap the body in try with a catch that calls Cancel and rethrows, so the caller still sees the error. A test should read Verbs twice and expect the same count both times. It should also force a failure during apply and check that the transaction was cancelled.